When a gamepad user is typing in one of the plugin's text fields, such as the Search box on the Steam friends player list, pressing the pad's back button closes the whole list. It should only leave the field. The press should also be ignored for a quarter second after typing ends, so one press never does both.

The back or cancel handling for the plugin's in-world panels probably reads JoystickButton1 each frame and closes the open panel. It does not check whether one of the plugin's input fields has focus. A single B press can therefore end text entry and also close the SessionPlayerList. Even with a focus check, the field often loses focus on the same press. The close handler could then see an unfocused field and still act. So I want a short grace window after any plugin field stops being focused. I'd record when focus is lost and swallow the pad's back press until 0.25 seconds have passed. Checking only the current frame's focus state isn't enough.

The test goes in world, opens players, and clicks Steam friends. It types "a" into Search and presses JoystickButton1; the list must still exist. It then calls DeactivateInputField on the focused field from MenuUi.Fields and presses again; the list must survive. After waiting 0.25 seconds, one more press must close the list. The test restores Plugin.LastTab and returns to the menu.